In the stage test that returns to the garage and then re-enters a stage, the first step tapping the garage OK button is written in a confusing way: it builds the tap command by string replacement instead of naming the target. The test should simply state what it taps, so readers can follow the sequence.

Right now the step is written as "tap ThemeStage".Replace("ThemeStage", "73_GarageOK"). That always evaluates to "tap 73_GarageOK", so the behaviour is fine, but someone skimming the Run call sees "ThemeStage" first and could think the test taps the theme stage twice. I'll write the literal "tap 73_GarageOK" instead. The command string Run receives stays the same, and so do the steps after it: tap ThemeStage, tap 1, skip, pause, pause menu. The assertions stay as they are, checking that loadedLevelName is "select_level" and Mode is STAGE.

No other test code needs to change for this. The library tab test is being changed around the same time, with the frame output held in a local variable and its LastIndexOf search changed from "tab1 " to "tab". Nothing new needs pinning down here, because the test should behave exactly as before. The only risk is a typo in the button name, and the literal now matches what the replacement produced.